The About and Exit menu items in the TattleTale form are wired to handlers with generic designer names, menuItem3_Click and menuItem1_Click, which say nothing about what they do. Give these handlers names that match their menu items, so the code is easier to read and maintain.

In the designer-generated setup, aboutMenuItem.Click is hooked to menuItem3_Click, and quitMenuItem.Click is hooked to menuItem1_Click. The handler bodies are correct: one closes the form and the other opens an AboutPanel marked TopMost. The problem is only the names. They probably date from before the menu items were renamed, and now they don't match the items they serve, so anyone reading the file has to trace the wiring to learn what each handler does.

I'll rename the handlers to aboutMenuItem_Click and quitMenuItem_Click, following the designer's usual pattern of control name plus event. The Click subscriptions in InitializeComponent must change at the same moment, or the file won't compile. The handlers are private, so nothing outside this class can refer to them, though I still need to search the project for any other mention of the old names. Behaviour stays the same. A quick manual check should confirm that About still opens the panel and Exit still closes the form.